The sunlight spawn code in SunlightGenerator keeps its spawn point in a variable named rightEdgePosition. The sun actually drops from a random x along the top edge of the viewport, not from the right edge, so the name misleads anyone reading it. Rename it to describe what it holds, with no change in behaviour.

Right now the generator picks xPos between 0.1 and 0.9 of the viewport width. It uses a viewport y of 1.1, just above the top edge, and a z of 10, then converts that with ViewportToWorldPoint into rightEdgePosition. That one value is used three times in the method. It is passed to Instantiate when the pool has no free object. It is assigned to transform.position when a pooled object is reused. It goes to SetupSunlight with the free-fall flag set. Nothing about it relates to the right edge; the name is probably left over from an earlier spawn rule.

I'll call it spawnPosition. That is neutral about which edge is used, so it stays correct if the viewport numbers are tuned later. The variable is local to this method, so only those three uses and its declaration need updating, and the computed values stay exactly the same. There is no new behaviour to test. A quick play check that suns still fall from random points along the top is enough. The related renames in Sunlight, UIManager, Projectile and DaveIceCarBoss follow the same naming clean-up and don't touch this file.